Undoing the deletion of a sticky note that has a popup puts the popup back at the wrong place in the page's annotation list. Undo should restore the note and its popup at exactly their original positions, so the page's annotation order is unchanged afterwards.

In the delete transaction, the text annotation is removed from page.Annots first. Only then does the code read PopupAnnotIndex from IndexOf(popupAnnot). The existing comment says this is deliberate: the popup index describes the list without the note. The trouble is that Undo, per the new intent, reinserts the note first and then the popup. If the note sat before the popup, the popup's recorded index is one too low against a list that already has the note back, so the popup lands one slot early.

I want the popup's index captured while the note is still present. The order becomes: clone the note's dictionary, read the popup index, clone the popup's dictionary, remove the popup, then remove the note. I prefer this to adjusting the index arithmetic in Undo. Both positions then describe the original list, and reinserting note-then-popup reproduces it when the popup came after the note. I need to check that Undo really inserts in that order. A test should delete a note whose popup follows it with other annots in between, undo, and compare the full annotation order with the original.